The player script hard-codes its tuning numbers: the damage taken when hit and the special gauge gained from it, the dead and special trigger positions relative to the stage, the special gauge's drain rate, and the caps for HP and the special gauge. Other scripts are moving to shared constants, so these values should live in that one shared place too. Designers can then tune balance without searching through code, and gameplay should behave exactly as it does now.

Right now PlayerMove scatters literals through its logic. A hit subtracts 1.2 times damagePar from HP and adds 0.1 to the special gauge through hpUp. DeadPoint returns -300 plus getStageSizeBack, and SpecialPoint returns 21500 plus the same offset. spDown drains sp by Time.deltaTime times 0.025 during the battle scene. The HP-update path clamps hp to 1 when it reaches 1 or more, and it starts the special once sp is at least 1. Enemy, UI, background and save code are already being switched to GameConst, so the player is the odd one out, and its numbers are the ones most likely to get tuned.

I'll use GameConst.ENEMY_ATTACK_DAMAGE, DAMAGE_SP_UP, DEAD_POINT, SP_POINT and SP_DOWN, and MAX_HP and MAX_SP for the two caps. The damage constant should hold a positive 1.2 with the minus sign kept at the call site, because it reads as "damage". DEAD_POINT keeps its negative value. Both hp branches have to use MAX_HP, the comparison and the assignment, or the cap and the clamp could drift apart. Where MAX_HP and MAX_SP end up being declared, and that they resolve unqualified here, still needs a check. I also need to check whether anything else, such as gauge UI, assumes a maximum of 1.

This is meant to be a pure refactor. A test should confirm that each constant equals the literal it replaces: 1.2, 0.1, -300, 21500, 0.025, and 1 for both caps. It should also confirm that a hit and the drain over time give the same hp and sp as before, and that the special still fires exactly at a full gauge.